In this popup, the six-line block that copies a DateTime's day, month, year, hour, minute and second into the birth-data object as strings appears twice: once after the date is adjusted, and again in the catch block that restores the previous date when the chart update fails. The sibling popup has the same duplication. The copies should be collapsed into one place so they cannot drift apart, with behaviour kept exactly as it is.

Right now the handler works out a new DateTime, datestr, using the switch that adds the chosen unit. It then writes each component into bd (Date, Month, Year, Hour, Minutes, Seconds) through ToString, serializes bd and posts it to Horo/getbasicval. If handling the response throws, the catch block writes the same six fields again, this time from prev, hides the loading page, shows the error alert and returns. The two blocks can only differ in their source DateTime, so a fix to one, such as a formatting change, could easily miss the other. I'll pull the assignments into a small private setBdDate(DateTime) method on the page and call it in both places.

I'm keeping the mapping exactly as it is. Day goes to bd.Date, and the values use the plain ToString with no zero padding. The serialized JSON and the rollback state therefore stay byte-for-byte the same. The other popup gets the same helper with the same body and the same two call sites, so both pages stay consistent. A test should check that bd's six fields match the adjusted date before the post. It should also check that a failure while handling the response leaves bd equal to prev.